The hub's Craft update feature, triggered through the craft update API endpoint, has no automated test. The hub is expected to run the Craft tool script through PowerShell, pass the requested target (with "*" meaning all), allow only one update at a time, and write the script's normal output, error output and exit code to the hub log. Without a test, a regression in any of these, such as two updates running at once or error output being lost, would go unnoticed. I want a test that covers this behaviour end to end against a running hub.

The existing tests start the hub executable under Mono with a temporary folder and a NAS catalog, then work through its HTTP API. The Craft update path has no coverage. The hub looks for the tool at "D:\Craft\arac\craft.ps1". Under Mono on the test machine, that string is probably treated as one file name with literal backslashes in the hub's working folder. MONO_IOMAP would turn the backslashes into directories, so that route fails. Instead I write a plain craft.ps1 next to the copied exe from Hub.ExeKopyasi and rename it with mv to the literal backslashed name. I use mv because it passes the name through unchanged.

The script prints "guncellendi $args" to stdout and writes "uyari" to stderr. It then sleeps for two seconds and exits with 3. The sleep matters. It keeps the first run alive long enough for a second POST to hit the one-at-a-time guard, which should answer "Zaten bir guncelleme suruyor.". The nonzero exit code lets me check that a failing run is logged with the "hata" kind and the message "Craft guncelleme bitti (cikis 3)". First I check that /api/durum reports craftAraci as true, so I know the hub found the script at all. Then I post {"ad":"*"} and expect a 200 whose body says it started "-Tumu". That should mean "*" is translated to the -Tumu switch.

After waiting on /api/log for the finish line, I read the "satirlar" array. Each entry is "time<TAB>kind<TAB>text". I drop everything up to the first tab so the timestamp does not make the match flaky. Then I assert three lines: stdout arrives as "bilgi" with the arguments "guncelle -Tumu", stderr arrives as "hata", and the finish line is "hata". Casting the ArrayList and projecting the lines needs System.Linq, and launching mv needs System.Diagnostics. The test also relies on PowerShell being installed on the test machine, which probably deserves a check.